Two things are broken when reading outgoing invoice envelopes. An envelope whose root element has no namespace cannot be read. Saving an attachment's content to disk writes nothing, because the embedded binary element is never found. Both should work, since such envelopes do arrive and attachments need to be extracted to files.

When `canDeserialize` is true, the constructor builds `xs` as an `XmlSerializer` for `OutgoingInvoicesData` bound to `defaultNamespace`. Otherwise it builds no serializer at all, so an envelope without the namespace, which is probably the case that flag guards, cannot be deserialized. I will add an else branch that builds a serializer with an `XmlAttributeOverrides` whose `XmlRoot` is just the type name with no namespace. That way I don't need a second model class. The test can strip the xmlns from a saved sample and check the header, buyer, internal number and last attachment.

In the attachment reader, the inner loop compares `reader.Name` with "EmbeddedDocumentBinaryObject". `Name` includes the prefix, and these documents write it as "cbc:EmbeddedDocumentBinaryObject", so the comparison never matches and nothing is written. I'll compare against the prefixed name. After the buffered copy, the loop also keeps reading the rest of the document instead of stopping at the requested attachment, so I'll return once the content is written. The test should save `AttachedDocuments[1]` and compare the bytes with the known content. That pins both the index and the return.